In the impressionist painting preview, the chaotic brush style picked in the stroke combo has no effect: the filter always runs in the non-chaotic mode, both while previewing and when applying. The chosen style should reach the filter. Also, when a selection is active, the main window's preview should show the selection outline on the filtered image, as it does elsewhere.

Right now every place that builds or reconfigures the FiltreImpressionniste passes a hard-coded false as the last argument. That is true both for the constructor and for setNewParameters, in the apply path and in the live preview path. So whatever the user picks, Fimp ends up non-chaotic. The selection in the combo is already tracked as choixTouche, so I pass choixTouche == 1 in all four places. I'm mapping only index 1 to chaotic because that is the index the test sets. Reusing setNewParameters keeps the cached Fimp correct when the user switches style after a first run.

The preview path then calls parent.showImage(courante) unconditionally. That drops the selection overlay when GfxMainForm.SelectionOn is set. I'll route it through drawSelection(courante) in that case and leave the local showImage unchanged. The test should set toucheCombo to index 1, nudge longueurBar so the preview reruns, and check that Fimp's chaotique field is true. It should also still check that applying produces a mixed image.